Deleting a device alert fails with an exception whenever the alert row is already gone by the time it is re-queried for deletion. The delete should finish cleanly in that case, still disposing the data access object and firing the device change event.

Right now the delete path re-queries the alert with MergeOption.OverwriteChanges and calls First(). The comment says the row is deleted whether or not the earlier devAlert lookup found it, after the history row and audit entry are written. So when the row is already missing, for example because another caller deleted it first, First() throws. That exception skips da.Dispose() and _FireOnDeviceChangeEvent(), leaving the data context open and listeners unnotified. I'd rather not wrap the method in try/catch, since that hides real failures. Switching to FirstOrDefault() and only calling SetState(DOState.DELETED) and SaveChanges when the result is non-null is the narrowest fix.

If the row is found, behaviour stays as it is today. A test should delete an alert whose row was removed between the first lookup and the re-query. It should check that no exception escapes, Dispose still runs and the change event fires once. A normal delete should still remove the row.